When the application runs under a culture other than US English, building WHERE clauses from double, float or DateTime values can give SQL that SQL CE misreads or rejects. For example, a comma may appear as the decimal separator, or the date may not use slashes. Numeric and date literals in generated criteria should come out the same whatever the current culture is.

The double and float overloads of AddWhereCriteria call plain ToString(). That uses the current thread culture, so on a German or French machine 1.5 becomes "1,5", and that inside an unquoted SQL fragment is broken or means something else. The decimal overload avoids this by calling SetToUsCulture() first. The DateTime overload is only half-fixed. When CurrentCulture.LCID isn't 1033 it formats with "MM/dd/yyyy HH:mm:ss", but in a custom format string '/' and ':' are culture-sensitive placeholders. That is probably why the code then replaces '.' with ':' afterwards, and the date separator can still come out as '.' or '-'.

I'll pass CultureInfo.InvariantCulture to ToString in these three places. I'm not copying the SetToUsCulture pattern because it changes the thread culture as a side effect, while an explicit provider is local to the call. With the invariant culture, '/' and ':' come out literally, so the Replace('.', ':') becomes harmless but stays in place. The LCID check stays as well. The file needs the System.Globalization using, and I'll confirm it's already there. The int and long overloads don't need changes, though negative signs could vary in exotic cultures. A test should set the thread culture to something like de-DE and assert that the generated criteria contain "1.5" for a double and float, and a date formatted with slashes and colons.